Adding a photo to an item does not reliably mark the item as modified, so the change can go unnoticed until something else is edited. Also, when an item is copied while "next" navigation is unavailable, the copy still carries the original's next-item reference. Both should be fixed.

In the image-add path, once the new image is inserted or appended, the code sets _imageIndex and lAdded. After the block it sets _imagesChanged only when lAdded is true. I want the modified state raised at the point the image actually lands, so I set _imagesChanged and call Touch() right there. Touch() is probably the central way this class marks the record dirty and refreshes dependent state. I still need to check what follows the early return, because the later _imagesChanged assignment is now redundant but harmless. I also need to check whether Touch() runs a second time on that path.

In the copy branch, the description gets the copy suffix and _imagesChanged is set. NextId keeps whatever the source item had. When _nextEnabled is false, that stale id makes no sense for a fresh copy, so I reset NextId to 0 before SetNextCaptions(false). A test should add an image and assert that the item reports modified. It should also copy an item with next disabled and assert that NextId is 0.